Converting a Bitmap that is not already 32bpp ARGB into the native image structure leaves temporary GDI+ bitmaps undisposed, so repeated conversions leak GDI handles and unmanaged memory until finalization. Conversions should release every intermediate bitmap they create.

When the incoming Bitmap is not already in the wanted format, the setter builds bmpFlippedTemp from value and then clones it into bmpTemp as Format32bppArgb. Neither object is ever disposed. bmpFlippedTemp stops mattering as soon as the clone exists, and bmpTemp stops mattering once UnlockBits returns. Both keep native GDI+ resources alive until the finalizer runs, which probably builds up under heavy use. My fix is to dispose bmpFlippedTemp right after the Clone. For bmpTemp I dispose it after UnlockBits, but only when it is not the caller's own bitmap. The ReferenceEquals check against value matters here: when value is already 32bpp ARGB, bmpTemp is probably value itself, and disposing it would break the caller.

Disposal happens after unlock and before the result check that throws. I should check whether anything between LockBits and UnlockBits can throw; if it can, the temporary still leaks on that path, and a try/finally would be a later step. The two sibling converters follow the same pattern and need the same edit. A test should check that a converted non-ARGB bitmap can be used without the caller's instance being disposed. It should also check that an ARGB input stays usable after conversion.